The daily reward item script is hard to follow. The field that holds the current day in the seven-day cycle is called `p`. It is assigned with a doubled `p = p = …`. The coin amount in the claim path is held in a variable called `m`. Readers have to trace the code to work out what these mean. I want clearer naming and no redundant assignment, with the reward display and claiming behaving exactly as they do now.

The script computes `(ui.daily_days - 1) % 7 + 1` once during init. This maps the login count onto 1..7, and the comment notes that `daily_days` must be at least 1 or the remainder goes negative. The result is stored in a field named `p`, and the line assigns it twice for no reason. That value then decides three things: whether an item keeps its collider and animation (`num == p && ui.first_got`), whether `receive` is active (`num <= p`), and whether `mask` is active (`num > p`). In the claim branch, the award cash goes into a local `m`, which is added to `environment.Cash`, logged through `Coins_Out("DailyBonus", …)`, and added to `Get_free_coins`.

I plan to rename `p` to `today`, which is what the comments already call it, and `m` to `coins`. I'll also collapse the doubled assignment into a single one. This is a pure rename. I'm not touching the modulo formula or its precondition on `daily_days`, even though the negative case is fragile, because fixing it would change behaviour and belongs in a separate change. Both `p` and `m` are private or local, so no other code in this class should depend on the names. I'll still search the project for any reflective or serialized use of `p`, to be safe.

A test should check that behaviour is unchanged. Day 9 should still map to item 2. Items at or before today should show `receive`, and items after today should show `mask`. Today's mark should stay transparent while `ui.first_got` is set. Claiming should add the same cash amount to both `environment.Cash` and the achievement counter.